The report generators in DetectorThinClient's Reports code leak resources when something throws partway through. The data reader and the pooled database connection are not released, so repeated failures exhaust the connection pool. Also, when events are filtered, the quality start and end times carry over from one event to the next, so an event without its own quality data shows the previous event's times. Both problems need fixing.

In the event loop, qualitySTime and qualityETime are passed by ref to getQualityTime for each event that passes EventFilter. Nothing resets them first. If getQualityTime leaves them alone for an XML record that lacks the quality fields (probably what happens), the previous event's values go into the report. I'm resetting both to a fresh DateTime just before the call, which is the minimal fix. After that I need to check how the rest of the loop treats a default DateTime, probably as "absent".

In the HTML report method, the success path closes htmlfile and dr and calls FreeDBConn(index), but the catch block only closes htmlfile. I'll close dr there if it is non-null and free the connection if index isn't -1. The catch must not free the connection a second time after the normal path already did, for example if creating frmXMLDisplay throws. So I set index to -1 right after the success-path FreeDBConn. The later method that uses connidx gets the same catch cleanup. Both methods need index and connidx initialised to -1 before the try, which I still have to confirm. A test should force an exception after the connection is acquired, check that the pool count returns to its starting value, and check that two filtered events, one with quality times and one without, keep their times apart.